The configuration model's default MQT setting still uses the old `MQTTypes.Multi56` member. The `MQTTypes` enum now uses new names such as `WithMQT` and `NoMQT`. Configuration defaults need to use the current name so that they build and agree with the rest of the modules.

Today the configuration model sets `DefaultMQTSetting` to `MQTTypes.Multi56` in two places: in the reset method, next to `CommunicationIntervalMS = 400`, and in the backing field `_DefaultMQTSetting`. That field's initializer is the value deserialization keeps when an element is missing from a file. The WelvoVel enums have been renamed across the codebase. In LeakCheck, `MQTTypes.Enabled` becomes `WithMQT`, and in DiagnosticLeakCheck, `NotUsed` becomes `NoMQT`. Ballast and restrictor members are renamed as well. So `Multi56` probably no longer names a member, or no longer carries the intended meaning. I'm mapping it to `WithMQT`, the same value the leak-check process now hard-codes.

Both spots have to change together. Otherwise a fresh reset and a file that lacks the element would end up with different defaults. One thing still needs checking: whether saved configuration files store the MQT value by name. If they do, files that still say "Multi56" may fail to load or fall back, and might need a migration. A test should confirm that both a reset model and a deserialized model missing the element report `WithMQT`.